The design-time view models no longer build. They refer to layout enum members that no longer exist, such as ViewAnglesEnum.DownTheLineAndFaceOn, and the bare name ViewAnglesEnum may now be ambiguous. The designer previews need to compile again and keep showing the intended two-camera playback layout.

This design view model fills each window list with two windows and sets AngleCount so the layout matches, as its comment says. The value it uses, ViewAnglesEnum.DownTheLineAndFaceOn, is no longer a member of the angle-count enum. The related files now use the member names Single, Dual, Triple and Quadruple. They also add an alias that pins ViewAnglesEnum to TelnoRen.ViewModel.Interfaces. That alias probably means another namespace in scope now defines a type with the same name, so the bare name is ambiguous.

I could fully qualify the type at the one place it is used, but the sibling design files settle on an alias, so I follow that and add the same using directive. The right value to keep the "two windows" intent is Dual, which matches the "2 Cameras" item elsewhere. I'll check the other design classes for leftover old enum names. A test only needs to confirm that this design VM builds and reports AngleCount as Dual.